The In trigger of this OffMeshLink block keeps a local boolean set to true only so it can compare another boolean against it. This makes a simple branch harder to read and review. The branch should read as a plain condition, and its behaviour must stay exactly the same.

Right now In() declares a local named @true, assigns it true, and later branches on flag == @true. That is the same as testing flag on its own. flag probably comes from the preceding check, which compares the link as a UnityEngine.Object so that destroyed links count as null, but I should confirm how it is declared. I will drop the local and write the condition as flag. That only compiles unchanged if flag is a plain bool. If it turns out to be nullable, the direct test would fail to build, so I need to check its type first. I am not touching the null/destroyed check itself, because its comment explains why it compares through UnityEngine.Object.

The outputs should not change. A valid link still sets audioOut from offMeshLink.audio and fires the default trigger. A null or destroyed link still sets errorMessage to "OffMeshLink is NULL" and fires "Error". A test should cover both paths, including a destroyed link. Sibling blocks probably use the same @true pattern, so they are worth a look for the same cleanup.